On the equip page, selecting a plane or wing the player does not own (its level is -1) shows only that item's text panel, so the rest of the equip content stays stale or incomplete. Locked items should refresh the full equip display, the same way the other selection cases do.

In EquipPage, this branch checks the current selection. When SelectPlaneId is non-zero and GetPlaneLevel for it returns -1, which probably means the plane is not owned, the code calls ShowPlaneTxt. The matching wing branch checks SelectWingId and GetWingLevel equal to -1, and calls ShowWingTxt. Those helpers seem to update only the text for one item. The other parts of the page probably are not refreshed, so the view can fall out of sync with the selection.

I could make ShowPlaneTxt and ShowWingTxt do more. But SetEquipContent already looks like the general refresh routine, and I expect it to branch on plane versus wing and on owned versus locked. So I will call it in both locked branches. I still need to check that SetEquipContent handles a level of -1 without error and still shows the item text. A test should select a locked plane and then a locked wing, and confirm the whole equip panel reflects each one.